The magnifier keys on the main window don't work reliably when a text box, such as the call box, has focus. Alt+arrows get swallowed by the box, and opening the magnifier with F8 steals focus from the box. The keys should move, zoom and toggle the magnifier wherever focus is, and the user should keep typing in the box they were in.

Right now Form1 handles the main-window keys in Form1_KeyDown, which calls RunKey and suppresses the key. That KeyDown comes after the focused control's dialog-key handling, so a text box consumes arrows even with Alt held, and RunKey never sees them. Showing the MagnifierForm also leaves focus on the new window. I'll override ProcessCmdKey so RunKey runs before the focused control gets the key, and call Focus() after magnifier.Show() so the main window keeps focus.

The test helper Ui.Press currently calls OnKeyDown directly, so it can't catch any of this. It has to follow the order of Mono's message loop: first the focused control's ProcessCmdKey, then ProcessDialogKey unless IsInputKey claims the key, then OnKeyDown. The focused control is found by walking down through ActiveControl. The test then focuses tbCall, presses F8, checks that the magnifier is visible and that tbCall still has focus, and continues with the Alt-arrow moves and zooms.